Subtracting seconds from a DateAndTime gives wrong results. Taking 1800 seconds from 46 min 40 s should give 16 min 40 s. Instead the minutes go up and the seconds are reset to zero. Higher fields also fail to borrow when they go negative. SubtractSeconds should borrow downward through minutes, hours, days, months and years, exactly undoing AddSeconds, so that date arithmetic can be trusted in both directions.

When Seconds goes negative, SubtractSeconds does `Minute -= Seconds / 60`. Integer division truncates toward zero, so Seconds / 60 is zero or negative, and Minute stays the same or increases instead of decreasing. Then `Seconds %= Seconds` always produces zero, so the leftover seconds are lost, and Math.Abs hides the sign problem. With 46:40 minus 1800, Seconds is -1760, so Minute becomes 75 and Seconds becomes 0. The nested checks are also inverted: they test `Hour >= 24`, `Day > 30` and `Month >= 12` rather than a negative value. A borrow through hours, days or months therefore never cascades, and those lines borrow with the same wrong sign.

My plan is to compute, at each level, how many whole units to borrow as a ceiling on the deficit. For seconds that is (59 - Seconds) / 60. I subtract that count from the next field and add count × unit back. This leaves the field in its valid range: 0–59 for seconds and minutes, 0–23 for hours, 0–29 for days, 0–11 for months. Each level then checks for `< 0` before cascading. The day bound of 30 and the 0-based day and month ranges probably mirror AddSeconds, and I should confirm that. Tests should pin down the doc example (46:40 minus 1800 gives 16:40), an exact multiple (-60 should borrow one minute and leave 0 seconds), and a subtraction that cascades all the way into Year.